In the debug control, clicking the Google Docs start button with non-numeric or empty text in the index box throws an exception from the click handler. Invalid input should do nothing, so a typo in a debug field cannot crash or disrupt the app.

Right now btnVtpGoogleDocsStart_Click passes Convert.ToInt32(tbIndex.Text) straight into GoogleDocsRetriever.Start. Convert.ToInt32 on a string throws a FormatException for non-numeric text. For an empty string it probably throws too, since the existing comment says an empty string is not read as zero. Either way the exception escapes from inside the FunctionEntry trace scope of a UI event handler. Start takes _SystemReferenceGoogleDocsRetriever by ref and may set it, which flips the buttons on the next tick. Bad input should leave that field and the buttons alone.

I'll parse with int.TryParse and return early when it fails, so Start is never called. I prefer that to wrapping the call in a try/catch, because only the parse can fail here. I won't default to zero either, since an empty box meaning index 0 would quietly start a retrieval nobody asked for. The comment needs rewording to match. Negative or out-of-range numbers still parse and reach Start unchanged. Tests should check that empty and non-numeric text leave the retriever field null and raise no exception, and that "3" calls Start with 3.